The uScript action that reads primitive values from a network reader puts redundant explicit casts on every read result, even though the results already convert implicitly to the output types. That adds clutter and triggers redundant-cast warnings. The values returned must stay exactly the same.

Each output assignment in uScriptAct_NetworkReaderReadPrimitives wraps the reader call in a cast. ReadByte and ReadInt16 are cast to int, ReadInt32 to int, and ReadSingle to float. The widening from byte and short to int is already implicit in C#, and the other two casts convert to the type the value already has. So every cast is a no-op that analyzers report as redundant. Dropping them leaves plain assignments. The existing comments still hold, because the implicit conversion keeps a byte of 200 as the int 200 and sign-extends a short of -5 to the int -5.

I leave the early-return guards before each read untouched. A test should pin down that 200 comes back as 200 and -5 as -5, and that int and float values round-trip unchanged.